Several database helper methods in this file are hard to read because of leftover temporaries with meaningless names. Examples are a reader that gets copied into a second alias only so it can be closed through that alias, and a value copied into a throwaway variable before being compared. The variable holding the column's data type code has a name that suggests an identifier. I want these methods cleaned up so the names say what the values are and the needless copies are gone. Behaviour must stay exactly the same, including the type mapping and when readers and connections are closed.

Today `TipoCampo` builds an `sp_columns` call and sends it through `usp_GenericSP` via `FunzioniDb.SP_RestituisciDataReader`. If a row comes back, it reads `DATA_TYPE` into a double called `nID`. It then closes the reader, but only through `downref`, which is just another reference to `rstDati`. After that it copies `nID` into `argswitch_expr` and runs an if/else-if chain over that copy to pick String, Date, Double or Boolean, with Object as the fallback. The method at around line 140 has the same `argstrSP` and `downref` pattern. The one at around line 250 has `argstrSP` passed inside a try block. None of these extra names does anything. `downref` and `rstDati` are the same object, and `argswitch_expr` is a plain copy of a double that nothing else writes to.

The problem is readability, not behaviour. `nID` says "identifier", but the value is an ODBC-style type code. The doc comment repeats that misleading name. A reader sees `downref.Close()` and has to check that it really is the reader being closed. So I rename `nID` to `nTipoDato` and compare it directly in the chain. I drop `argswitch_expr` and `downref` and call `Close`/`Dispose` on `rstDati` itself. I also rename `argstrSP` to `strSP`.

I keep the local string for the procedure name rather than inlining the literal. `SP_RestituisciDataReader` takes that argument by `ref`, so it needs an assignable variable, and a literal would not compile. Turning the if/else-if chain into a real `switch` on a double would also be tempting. But double constants in C# switch patterns read worse than they help, and the aim here is renaming, not restructuring. So I keep the comparison chain exactly as it is, with the same codes in the same groups and the same order.

The edge cases stay as they were. When `Read()` returns false, `nTipoDato` stays at its default of 0, which matches no group, so the result is still Object. I update the doc comment to use the new name so it stays accurate. In the second method, `Read()` is still called unchecked, as the existing comment explains. The close order stays the same: reader Close then Dispose, then connection Close then Dispose. In the third method, only the name of the procedure variable changes, and the call stays inside the try.

Beyond the hunks themselves, I need to make sure no other use of `argstrSP`, `downref` or `argswitch_expr` remains further down in these methods, for example in a catch or finally block of the third method that might close the reader through the alias. The compiler will flag any I miss. These are locals, so nothing outside the file should be affected, but I still build the whole project to be sure.

For tests, the useful thing to pin down is that `TipoCampo` returns the same `DbType` for every code in each group. That means String for -10, -9, -8, -1, 1, 10, 12; Date for -2, 93, 11; Double for -5, -6, 4, 5, 7, 8; Boolean for -7; and Object for an unlisted code or for no returned row. A check that the reader and connection are closed after each call would also catch a close accidentally dropped during the cleanup. The length and size helpers should return the same values as before for a few representative columns.